The bracket 3D graphics no longer build against the current contracts. The fixture enum now names the bracket styles TOS_Top, TOS_Bottom and TOS, but the TOS bracket drawing code still uses the old Top, Bottom and Ground names. MathHelper.HalfPI in the dimension code also probably no longer resolves to one class. The drawing code should compile again and keep drawing exactly as before: the right body for each style, the load arrows and moment symbol at the same heights, and the height dimension only for the top and bottom styles.

The TOS bracket class switches on bracket.Type in several places. In the constructor an if/else chain picks createBracketBottom, createBracketTop or createBracketFlat. If the type matches none of them, the body stays the empty mesh from the field initializer. Three switches then set z for the load axis, the Fz arrow and the Mz symbol. The axis zmax is flipped downward for the bottom style. The dimension code adds a bracket height dimension only for the top and bottom styles, and there the sign and start point depend on whether the style is top. All of these compare against EFixture.Top, EFixture.Bottom and EFixture.Ground.

The enum has been reworked. The bracket list code now routes EFixture.TOS_Top, TOS_Bottom and TOS to this class, and FOS to the flag bracket class. So the old member names probably no longer exist, and this file fails to compile. The mapping comes from the geometry each branch builds. Top becomes TOS_Top, Bottom becomes TOS_Bottom, and Ground, the flat bracket, becomes TOS. I keep every branch body exactly as it is, so the only change is which enum member each branch tests. I considered adding aliases to the enum or a small translation helper. But the contracts are shared and the other graphics files are already moving to the new names. Renaming at each use keeps one vocabulary and does not hide a mismatch.

The other compile problem is MathHelper. The file imports SellaVia.Math.Conversion for MathHelper.HalfPI, and it also imports devDept.Geometry and other namespaces. Some of these probably also expose a MathHelper type now, which would make the name ambiguous. I will add a using alias that points MathHelper at SellaVia.Math.Conversion.MathHelper. That fixes the one call site, and any later use, without full qualification. It also makes the intended class clear. I should check that no other MathHelper member used in this file exists only on the other type.

Edge cases stay the same. In each z switch, a type outside the three styles leaves z with whatever value it had before, and the body stays empty. I am not changing that. The guard in BracketList3D means only the three TOS styles reach this class anyway. The zmax swap still relies on TOS_Bottom being the only downward case. The height dimension still goes to both top and bottom and not to flat. For bottom it still starts one thickness above the slab and runs downward, because the ternaries now test TOS_Top.

Other files need matching updates. BracketList3D needs the new routing, and the flag bracket class probably has its own fixture comparisons. Both the bracket list and the controller now reach IViewController by its full VALDEZO.Contracts name. The controller moves to ILoads and ICommon, and the load list to ELoadType.characteristic and ESimpleLoadType.SingleLoad. I should search the whole graphics project for any remaining EFixture.Top, Bottom, Ground, Ceiling, Floor, Wall or FlagBracket, because a leftover would fail to build. The stale comment in BracketList3D that mentions ceiling, floor and wall brackets could be updated as well.

A test should pin the mapping down. For each of TOS_Top, TOS_Bottom and TOS, check that the matching builder runs and the body is not empty. Check the z values of the Fz arrow and Mz symbol with a known component thickness, height and thickness. Check that the load axis runs downward only for TOS_Bottom. Check that a bracket height dimension appears for TOS_Top and TOS_Bottom and not for TOS. Also check that HalfPI still gives the same rotation of the dimension plane.